When a looping text fader (OneShot off) is disabled and enabled again, the fade cycle from the earlier enable keeps running alongside the new one. Each text then has several loops fighting over its alpha, so it flickers or fades on the wrong schedule, and the extra loops pile up with every re-enable. Re-enabling should leave exactly one fade-in / hold / fade-out / wait cycle per text, restarting cleanly from transparent, while one-shot fades keep their current behaviour.

Today the enable handler (probably OnEnable), when StartTransparent is set, zeroes the alpha of every child Text, and fades are driven by FadeTextInAndOut through Timing.StartProcess. That coroutine runs four timed phases (fadeInTime, waitTime_on, fadeOutTime, waitTime_off) and, when OneShot is false, restarts itself at the end. Nothing ever stops it, so it probably outlives a disable of the object. After a re-enable, the old chain and the new one both write to text.color forever.

I could store the handles Timing returns and kill them on disable, but that means tracking one handle per text and re-capturing the handle each time the coroutine re-launches itself. A simpler approach is a generation counter on the component. The enable path bumps fadeLoop when the fader is looping. Each run of FadeTextInAndOut records the value at its start, every phase loop also checks that the value is unchanged, and the self-restart happens only while it still matches. An outdated chain then exits at its next resume, at most one frame late, and never schedules another round. The restarted coroutine reads the counter again, so a live chain keeps going.

Edge cases: one-shot faders don't touch the counter, so a one-shot fade isn't cut short by a later enable. The bump sits inside the StartTransparent branch, so with StartTransparent false a re-enable doesn't stop old loops; I need to check that this fits how the fade is started elsewhere. A test should toggle a looping fader off and on a few times and confirm that each text follows a single cycle, with no alpha jumps from competing chains.